The battle tests leave several behaviours unchecked. Nothing shows that an attack that misses breaks the combo. Nothing checks that the map returns to its resting height once the shakes of a wave end. Nothing checks that poison or burning applied again to an enemy runs for its new length instead of stopping with the old ticks. Nothing checks that Ebbing Pool's weakness pool weakens enemies only while it is open and stops once it closes after 10 seconds. I want the battle tests to cover each of these, so that a regression in any of them fails a test.

Today the wave scenario plays Wave 1 on Normal for Bio Hazard. It attacks each enemy from its lane, checks scrap, combo and rampage, checks that an enemy weapon takes a heart, checks crits at crit chance 0 and at 20, and checks that the power is usable only after its cooldown. It ends once the wave-over screen shows. Every attack goes through the `Attack` helper. The helper presses the command, checks the "Attack" trigger, calls `FrameEventCreateWeapon`, touches the single active `BeastWeapon` to `target.gameObject`, and ends the timeline. No path makes a weapon that touches nothing, so a miss is never exercised and the combo reset is never tested.

The smallest way to get a miss is to let the helper take a null target. In that case it still creates and ends the weapon but skips the touch. It then models "the weapon reached nothing" with the real animation events and no special hook. Inside the wave loop I fire a single miss after an attack has built a combo, using `Attack("F", null)`. I then assert that `comboCount` is 0 and set a flag so the miss happens only once. The loop's final check widens from `powerUsed` to `powerUsed && missed`, so a run where the combo never rose above zero fails and does not silently skip the check. A miss deals no damage, so it should probably add nothing to the recorded hits, and the serum-hit crit bounds still hold. I should confirm that.

After the wave-over screen appears, I also assert that `MapManager.instance.transform.localPosition.y` equals 1.664 to three places. The wave has shaken the map by then, so this pins that the shakes leave it at its resting height and do not leave a drift behind.

Status effects need their own scenario, because timing them inside the wave loop would be fragile. It starts a new game, clears the tutorial and waits for an enemy. It applies poison and burning with `ApplyPoison(1f, 2f)` and `ApplyBurning(1f, 2f)`. With 0.25 s ticks that is 8 ticks each. After 1.3 s two of those ticks are left, and applying both again should give a fresh 8 that last past 2.3 s. So one second later both effects must still be present, and one more second later both must be gone. The last check matters. It catches a refresh that never ends; the check before it catches one that keeps only the leftover ticks.

For the weakness pool I take one pool from `SpawnRandomWeaknessPools(1)` and touch its `Gizmo` to the enemy. The enemy must become Weak. After 10.5 s the pool has closed and the enemy must no longer be Weak. A second touch on the closed pool must not weaken it again. One edge case needs a look: the test assumes the Weak effect itself lapses within those 10.5 s. If the effect lasts longer than the pool, the middle assertion tests the wrong thing, so I need to check the effect's duration before relying on it.

The new scenario gets its own fact, which runs it isolated as the other two scenarios do. I update the comments on the wave scenario and the helper to mention the miss and the map height. The fixes for any of these behaviours that turn out broken belong in the game code, not here. These tests only fix the expected behaviour.